Reopening the custom slot popup reuses a pooled slot instance. That instance still carries the popup's event listeners from earlier openings, so the popup handlers can fire several times per event after repeated openings. Each opening should leave exactly one set of listeners attached.

In OpenCustom, an existing customSlot is despawned back to the "GamePlayPool" and a fresh "Custom_Slot" is spawned. The comment claims this keeps listeners from piling up, but despawning only returns the object to the pool. The callbacks on customSlot.callbacks keep whatever was subscribed, and the pool can hand that same instance back later. When the popup subscribes again, OnActivated, OnRoundStart, OnProcessHit and the rest end up registered twice or more, so each handler runs more than once per event.

The fix is to unsubscribe the popup's eight handlers with RemoveListener before despawning. I want to target these specific handlers rather than use RemoveAllListeners, because other code may subscribe to the same slot events. RemoveListener on a handler that was never added does nothing, so a first-time path is harmless.

I should also check whether the popup's close or OnDisable path despawns customSlot without unsubscribing, since the same leak would happen there. A test should open the popup repeatedly, fire onRoundComplete, and assert that the handler runs exactly once.